The spatial map breaks in two situations. A ray-walk iterator cast along a horizontal line gets a bad initial Y crossing and does not step correctly. Registering an entity whose footprint extends past the map edge writes invalid negative cell indices into the spatial and top-level maps. Both should work cleanly, without corrupt lookups.

In the iterator setup, TMax.y is computed as Offset.y / AngleSin. When the ray is horizontal, Step.y is 0 and AngleSin is zero or nearly zero. That gives infinity or NaN when Offset.y is also 0, or an arbitrary large value from float noise. Then the walk's comparison between TMax.x and TMax.y can choose a Y step that never happens. Setting TMax.y to positive infinity when Step.y is 0 makes the walk always advance along X. I leave TDelta alone, because it only matters once a Y step is taken, and that no longer happens. The X side probably needs the same care for vertical rays, and I still need to check how Step.x is derived before touching it.

In the add loop, GetSpatialIndex and GetSpatialIndexTopLevel return a negative value for positions outside the map. Today that value goes straight into _spatialMap and _topLevelMap. I skip negative indices rather than clamping, because clamping would pile edge entities onto border cells. Tests should cover a horizontal ray visiting the right cells, and an entity straddling the boundary being stored only under valid indices.